While a saved game is loading, the main camera is off. A test host that pretends to click world objects then hits a null camera instead of refusing plainly. During loading, clicking into the world should fail with a clear, catchable error that says there is no camera yet, and a test should pin that behaviour down.

The test host points at world objects through Camera.main. InView, Hover and the mouse-position helper all call WorldToScreenPoint on it. While Util.loading is true, the loading screen keeps the camera off, so Camera.main is probably null. A "click Farm" at that moment then dies with a null dereference rather than a readable reason. The loading test already runs at the right moment: it asserts Util.loading and then runs for a while. That makes it the place to pin the behaviour, by asserting that "click Farm" throws ArgumentException before the run.

I'd rather not make clicks quietly wait or skip. The host already signals bad clicks with ArgumentException, for example a covered UI element. So I add a small camera check that throws with a message about the scene loading, and call it wherever Camera.main is used for world pointing. The branch that positions the mouse over a given object probably needs the same check too, which I still need to look at. UI elements with a RectTransform don't go through the camera and shouldn't need the check.